The launcher no longer builds against the current shared libraries. Logging, performance profiling, tool-plugin typing and the connection manager's result codes now use different enum member names, and the launcher still refers to the old ones. It needs to compile and behave as before. When the diagnostics log level is missing or unreadable in the configuration, the launcher should fall back to the standard default level, not turn logging off. The connection dialog outcomes should keep triggering the same actions: connect to the chosen target, or re-enable the controls when nothing was picked.

Right now this class uses enum members that the shared assemblies no longer define. That covers `LogLevels.None` as the fallback log level, `LogMsgTypes.Info` for the XML-loading messages, `TOOLPLUGIN_TYPE.QDART_TOOLPLUGIN` to detect the QACT tool plugin, `ACTION.ACTION_OPEN_WSP` and `ACTION.ACTION_CONNECT_ONLINE` for profiling, and `CM_RESULT.CM_CONNECTION_LIST_EMPTY` and `CM_USER_CANCEL` for connection results. The other projects have already moved to the new names: `LogLevels.Default`, `LogMsgTypes.Error` and `Warning`, and renamed `CALTABLE_INDEX` and `FPResult` members. So this is a rename pass over the launcher, with one place where I also want a behaviour change.

That place is the log level setup. When reading "public/Diagnostics/LogLevel" throws, the code falls back to `LogLevels.None`, and it uses that same value as the starting value before the try. That means a config with a missing or broken entry silently turns logging off, which is the opposite of what someone chasing a problem wants. I'll use `LogLevels.Default` in both spots. That keeps the fallback the same in the two paths and matches how the other plugins log with `LogLevels.Default`. Whatever parsing happens inside the try still needs a look. If it maps config strings to enum names, a stored value such as "None" may no longer parse, and the catch would then pick up Default. That is acceptable, but I should confirm it.

The connection-manager codes need the most care, because the old names don't describe what the branches do. The branch for `CM_CONNECTION_LIST_EMPTY` actually saves the plugin config and calls `ConnectATarget`. The branch for `CM_USER_CANCEL` just clears the status and re-enables controls. The new members, `CM_CONNECT_TO_DEVICE` and `CM_NO_DEVICE_SELECTED`, say what each branch does. Both handlers follow the same if/else-if chain, and I need to change both the same way: the one that calls `ConnectATarget(connectionObj)` and the one that calls `ConnectATarget(devInfo)`. If I mix them up, I'd end up connecting on cancel. I'll check the member definitions rather than trust the names. I could convert the chain to a switch, but I'll keep the existing structure so the change stays a pure rename.

The profiler calls come in pairs. `OpenAFile` starts and stops `ACTION.OpenFile`, and `ConnectATarget` starts and stops `ACTION.Connection`. Start and Stop in each method must use the same member, or the timing will never close. The `TOOLPLUGIN_TYPE.QACT` check appears in three places: `EnableShowQuickTipMenu`, `EnableViewQuickTipToolStripMenuItem`, and the event wiring that calls `EnableShowQuickTipOnStartMenu`. All three guard a cast to `IQACTToolPlugin`, so they have to agree.

The log calls in the XML fallback chain (plain, compressed, encrypted-compressed) just change `Info` to `Information`. The message text stays as it is. Other projects in the solution also reference these enums and probably need the same pass. After this file, I'll rebuild the whole solution and fix whatever still refers to the old members.

For tests, the main check is that the solution compiles. After that, I'd confirm that a config without a LogLevel entry, or with an invalid one, produces a logger at the default level and still writes output. I'd also confirm that a `CM_CONNECT_TO_DEVICE` result calls `ConnectATarget` and a `CM_NO_DEVICE_SELECTED` result re-enables controls without connecting, in both handlers. Finally, I'd check that the profiler records one complete entry each for opening a file and for connecting.